A visitor who has not set the pre-shared key should be able to open a shared link via the extensionless REST path REST/sharedlinks/{vault}/{id}/sharedfileinfo. Today that request is not routed to the shared-link handler, so unknown links don't produce the expected "Not found: shared link …" answer.

In the request pipeline, once requestPath contains "rest", I replace it with context.Request.PathInfo and then strip a trailing ".aspx". That works for URLs that run through an .aspx page, where PathInfo holds the route. For a plain REST/... URL, PathInfo is probably empty, so route matching gets nothing useful and the shared-link handler is never reached. The fix: when requestPath starts with "rest/", take everything after the "rest" prefix, so the rest of the path begins with a slash. Otherwise, keep falling back to PathInfo so the .aspx style still works. I still need to check whether requestPath is lowercased earlier, because that would also lowercase the vault name and link id.

For the test, I'll use the existing stranger browser, which has no key. I'll request sharedfileinfo for a made-up link "abc" in the sample vault, escaping the vault name, and assert the response text contains "Not found: shared link abc.". That shows the route resolves and the handler runs, while the existing 403 checks on login.aspx and server/version stay as they are.